The contract export to the external contract API fills in the employer's identity document type and the representatives' representation type with values the service does not recognise. The export should send the document and representation values that the service expects.

When building the employer person, the code maps an IdentityDocumentType of 0 to DocumentType.ID_CARD and anything else to PASSPORT. For representatives, it passes MULTIMEMBER_REPRESENTATION to CreateRepresentative when there is more than one representative, and SINGLE_MEMBER_REPRESENTATION otherwise. Those member names probably do not match what the service accepts. The model enums are being aligned with the service's vocabulary: ID for the identity card, TOTAL for joint representation and INDIVIDUAL for a single representative. So this mapping has to point at those members. I could have added a translation at serialisation time, but renaming the members keeps one vocabulary in the code.

The conditions stay the same: 0 still means identity card, every other value still means passport, and a count above one still selects joint representation. Every other place that uses the old member names needs the same update. A test should export a contract with document type 0 and with one and with two representatives, and check the serialised values.